During playback, a worker thread changes and redraws tree nodes: it sets their selection, refreshes rows, and scrolls them into view. Today those calls touch the tree control from the wrong thread, which can throw cross-thread errors. Because the UI thread may itself be waiting on playback, the calls can also hang. Playback-driven selection and redraw should work reliably from any thread without blocking either side.

Right now the node's `Selected` setter, `Refresh()` and `EnsureVisible()` work directly on `m_TreeView` and the list item `telnoTroItem` no matter which thread calls them. `Refresh` reads `m_TreeView.BackColor` and redraws the item. `EnsureVisible` expands ancestors and measures bounds to decide on scrolling. `Selected`, when the value actually changes, updates the tree and refreshes. Playback calls these from its worker thread, so WinForms controls are touched off their owning thread. Elsewhere the handler that reacts to a node refresh already re-invokes itself on the UI thread, but the node methods run before that handler gets involved.

My plan is to check `m_TreeView.InvokeRequired` at the top of each of the three members. When it is true, I marshal the same call onto the tree's thread with `BeginInvoke` and return at once. I use `BeginInvoke` rather than `Invoke` because the UI thread may be waiting on the playback caller, so a synchronous `Invoke` could deadlock. The cost is that `Selected` reads may lag until the queued call runs. A null `m_TreeView` skips marshalling, and the existing code handles that case as before. The tree control's own `Refresh` needs the same guard, so I override it with the same pattern. A test should drive these members from a background thread while the UI thread is busy, and check that nothing throws, nothing deadlocks, and the selection and scrolling apply once the message loop runs.